In the BLE scan service, the static cache of discovered devices is named `bledeviceInfoInstancesDic`. It actually holds `IBleService` instances keyed by device id, not device-info objects, so anyone reading the scan, add and remove paths is misled about what it stores. The local that holds `device.Properties` is also misspelled as "propertieMap". The names should say what the values are: the cache should read as a cache of BLE services, and the property map should be spelled correctly. This is part of a wider naming cleanup across the Bluetooth code. Behaviour must not change.

The scan service keeps a static dictionary keyed by device id. It is described as being reused across instances and rescans. When a device shows up, `GetBleServiceInstance` checks whether the id is already cached. If it is not, the method builds a `BleDeviceInfo`, reads `System.Devices.Aep.IsConnected` and `System.Devices.Aep.DeviceAddress` from `device.Properties`, and caches the resulting service, but only when that service is non-null. If the id is cached, it returns the stored service. The removal path takes a lock on `typeof(BleScanService)`, calls `Remove()` on the cached service if it is non-null, and then drops the entry. In every one of these places the value type is `IBleService`, yet the field is called `bledeviceInfoInstancesDic`. That name suggests it holds `BleDeviceInfo` objects, which matters because a `BleDeviceInfo` is built right next to the lookup.

I am renaming the field to `bleServiceInstancesDic` and the local to `propertyMap`. I am not changing the dictionary's type or how it is used. Everything around it (the null-service skip, the lock object, the order of `Remove()` then dictionary removal, the `== true` treatment of a missing or non-bool IsConnected, the cast of the address to String) stays exactly as it is. The field is private static, so the rename only has to cover references within this class. I will update the declaration, the `ContainsKey` check and the `Add` in the creation path, the indexer return for a repeat sighting, and the `ContainsKey`, indexer and `Remove` in the removal path. I still need to check whether anything reaches this field by name through reflection. I doubt it, but it is worth a search.

The same cleanup covers a few other places. The connect service's `RemoveBleConnectSeviceInstance` becomes `RemoveBleConnectServiceInstance`, and its timer lambda parameters lose their numeric suffixes. The adapter's `OnReceive` parameter `pData` becomes `data`. The delegate docs now describe the sender as a BleService rather than "pLEManager". The UUID factory locals get descriptive names. These are all private or local names, or doc comments, so public callers are unaffected.

No new test is really needed for pure renames. The compiler catches any reference I miss. Existing behaviour worth keeping covered is: a device seen twice returns the same cached service instance; a null service is not cached, so the device is retried on the next Added; and a removal update calls `Remove()` on the cached service and clears the entry so that a later sighting builds a fresh one.